When the explore dialog in the P2P plugin receives a controller list that contains null entries or offline controllers, the request list and the number of devices to process count controllers that never get a row and never complete. The dialog should only work with online controllers. When none are online, the run should not be startable, because it would never finish.

Right now, when _controllerInfos is non-null, the constructor sets _numDevs from its full Count and sizes _exploreOkFlags to match. The row population probably skips null and offline controllers, so the counters and indices no longer line up with the visible rows. An offline controller would never report completion, so the run waits forever. The simplest fix is to narrow _controllerInfos itself, right where it is first used, to the non-null controllers whose NetworkStatus is Online, before _numDevs and the flags array are derived from it. Then every later index refers to the same set as the rows. Filtering separately in each loop would leave the counts out of step.

Filtering does not cover the case where every controller is offline. _numDevs becomes 0, and pressing OK would start nothing that could ever end. So I disable btOk when _numDevs is not greater than zero. The null-list path stays as it is, with _numDevs at 0, so OK is disabled there as well. Tests should check that mixed lists give matching counts and flags, and that an all-offline list leaves OK disabled.